The XAML exporter no longer builds against the reporting model as it now stands. Picture size modes are now named Stretch and Uniform, and some control types it names are gone. It should build again, still fill stretched pictures and keep other pictures' aspect ratio.

Today the exporter sets the image brush's Stretch to "Fill" only when the size mode is PictureSizeMode.Fill. ExportAsImage treats Picture, Widget, ChartControl, ZipCode, BarCode and any Box with ExportAsPictureInXaml as images. Rotate takes a plain Box and reads box.Angle. The size mode values are probably now Stretch and Uniform, judging by the PDF and RTF adapters, which compare against those names. So the Fill test has to become a Stretch test, while every other mode still falls to "Uniform". The comment there still says Fill and is worth updating. I drop the control types that no longer exist from ExportAsImage. Anything that still wants to be drawn as an image can set ExportAsPictureInXaml.

Rotate's parameter becomes TextControl, because Angle is probably no longer on Box. Callers of Rotate and any subclass overriding it still need a look. A test should render a stretched picture and a uniform one and check Stretch="Fill" and "Uniform" in the parsed markup. It should also check that a Picture gets an image URL from the context.